Callers of FilterParam cannot agree on what to call its field types and operators. Depending on the file, the same string type is written STR, STRING, StringType, Chars or FTStringValue, and "contains" is written Contains, LIKE, SOLike or 包含. That inconsistency makes the search filters hard to read and keep compiling. Every call site, including tests, should use one consistent set of names.

In this form, the keyword search builds a FilterParam over Name, Phone and EmployNO and joins it into the sqlserver condition. A second branch picks Equal when cbOperator reads "等于" and Contains otherwise. Both branches pass FieldType.STR. Other callers reach the same enum through names like StringType, STRING, Chars and FTStringValue for strings, and NUMBER or FTPointValue for numbers. The operators vary the same way: EqualsValue, SOEqual and 等于 for equality, LIKE, SOLike and 包含 for containment. I am settling on one vocabulary, FieldType.String and FieldType.Number with SQLOperator.Equal and SQLOperator.Contains. This file already uses Equal and Contains, so the only edit here is STR to String. I am not adding aliases for the old names, because keeping them would let the drift come back.

Every caller has to move together, or the build breaks wherever an old member name survives. That covers the DAO lookups by ID, name and phone, the other search forms, and the test project. The rename must not change the generated SQL. The existing test should still produce a like clause with the doubled quote, '%O''1%', and skip the empty field name. It should still produce (EnterDate>='2026-12-01 00:00:00') for a DateTime value and (ID=7) for a Number.